The build tasks disagree on how they classify their build errors. Some say BuildError, some ERROR, some ConfigurationInvalid, and the resolver and result enums also use inconsistent names. The HSC instruction-rate out-of-range checks should report their errors under the single, consistent error type that the other build tasks use. That way every blocking build error is categorised and handled the same way downstream.

The HSC instruction counter check builds a FeaturePageBuildError in three places when an instruction rate falls out of range. Each one is tagged CCWBuildErrorType.BuildError, with FeatureCategory set to CAT_HscInstructionCounters and a formatted description. Other build tasks tag equivalent failures differently. The Ethernet, Datalog, Modbus and general tasks use BuildError, the DNET task uses ERROR, and the motion and backup-size checks use ConfigurationInvalid. The enum is probably being consolidated to a single Error member. Anything that filters or counts by type then has to special-case several values that all mean the same thing.

In this file I only switch the three HSC sites to CCWBuildErrorType.Error. Their category, description and message formatting stay untouched. I considered mapping the old member onto the new one, but switching every call site keeps one canonical value. The sibling changes are the same switch to Error in the other build tasks (including the motion and backup-size types), the VAResolverErrorFlag and ZalveLia_RESULT renames, and Compile now taking out instead of ref. Code that switches on the old type names still needs a look. A test should trigger each out-of-range HSC case and assert the error's Type is Error and its FeatureCategory is unchanged.